The bike image storage code contains an empty loop in Clear that iterates over an entry's indexes and does nothing. SetImage uses cryptic local names like b and ww. Tidy this up for readability without changing how images are stored, resized, or cleared.

Clear walks this[guid].GetIndexes() with an empty body and then calls Items.Remove(guid). The loop has no effect apart from the indexer lookup and the GetIndexes call. I still need to check whether the indexer throws for an unknown guid, since that would make the loop observable. If it does, dropping the loop means Clear on a missing guid just calls Items.Remove and returns instead of failing. If the indexer and GetIndexes have no side effects, removing the loop is a pure cleanup and I don't need to replace it with anything.

In SetImage, b and ww become buffer and webImage. The stream reset, the single Read into a buffer sized from InputStream.Length, the Resize with the configured ImgWidth and ImgHeight, and the Img insert all stay as they are. The same kind of renames apply in the sibling files (cnt to conn, query2 to query). A test should check that Clear removes the entry and that SetImage still stores resized bytes with the posted content type.